Every generated Lua binding class for our Unity types carries its own private copy of the same `__eq` handler. Each copy casts both arguments to UnityEngine.Object and compares them with Unity's `==`. The copies are identical, so any fix or change to equality semantics has to be repeated in every file. I want a single shared equality handler for all bindings, with Lua-side equality behaving as it does today.

Right now CoreBindingsFirst, ComponentBinding, ManagerBaseBinding, NetManagerBinding, GameManagerBinding and several other binding classes each define a static `OpEquals` marked with `MonoPInvokeCallback`. Every one checks for two arguments, converts them through `ToLua.ToObject`, casts to `UnityEngine.Object`, pushes the result of `o1 == o2`, and routes exceptions through `toluaL_exception`. Each class then registers its own copy as `__eq`. The bodies match exactly, so this is plain duplication. I'll point every registration at one public `UnityBindingsFirst.OpEquals` and delete the local copies. I'll keep `__tostring` on `ToLua.op_ToString` and leave the cached `opEqualsFunc` delegate fields in place.

The shared method needs to be public and static, and it needs the same `MonoPInvokeCallback` attribute, because AOT platforms need it for native callbacks. Its body should stay identical so nothing changes in Lua. Unity's overloaded `==` must still treat a destroyed object as equal to nil. Other binding files that are not listed here probably carry the same copy too, and I'll sweep those as well. A test should compare two references to the same object, two distinct objects, and a destroyed object against nil from Lua. It should also check that the wrong number of arguments still raises a Lua error.